The test helpers are copied across several test classes and have drifted apart: the news tests wait up to 10 seconds, the menu tests 10 or 20, and others use fixed loops. The tests should share one wait-until-ready routine, one saved-data reader and one race starter, and each test should check a single thing.

The audio player test boots with a 0.1 delay, creates an `AudioPlayer` and runs 1.1 seconds. It then expects `Time_sec` to be within 0.95–1.05 and the player not paused. After that it pauses, runs 2 seconds, checks the time has not moved, unpauses, runs 1 more and expects 1.95–2.05. So one test covers both the start delay and pause/resume. Its name says so. I'm trimming it to the delay and clock-following part and renaming it `PlayerHoldsTheDelayThenFollowsTheClock`. The pause behaviour probably belongs with the race tests, where the revive screen pauses the level's player. I still need to check that resuming after a pause stays covered somewhere before I drop it here.

The bigger job sits alongside this one. I'm moving `RunUntil`, `Saved` and a level/mode/track `StartRace` into the shared test base class. `RunUntil` will have one 30-second real-time cap and assert the condition itself. Each private copy goes away, and the news tests stop wrapping it in `Assert.True`. The fixed-count revive loops and the hand-written stopwatch loops in the menu tests switch to the shared helper. The Vega race helper keeps its total settle time by running 0.4 after the shared 0.1.